The calendar control has several small bugs. When it is unloaded, for example when switching tabs, and then shown again, the current-time marker stops moving. IsMultiScrollableCalendar has a metadata default of null, which does not fit a bool property. Replacing DisplayedOwners with an empty collection leaves the view in multi-calendar mode. When navigating in the timeline view, the condensed range end is placed a full span after the target date, so the range is wider than intended. All four should behave correctly so the view stays consistent and the marker keeps updating.

The constructor hooks Unloaded to CalendarViewUnloaded, and that handler calls StopCurrentTimeMarkerAutoUpdate. Nothing restarts the timer when the control comes back into the tree, so the marker freezes after any unload/reload cycle. I'll subscribe to Loaded in the constructor and add a handler that starts the auto-update again. It should use the same condition the visibility-change path probably uses: the marker is visible and CurrentTime has no explicit value. Otherwise a fixed CurrentTime would get overwritten, or a hidden marker would tick for nothing. I still need to check that StartCurrentTimeMarkerAutoUpdate can be called twice safely, because Loaded can fire more than once or before any unload.

The read-only IsMultiScrollableCalendar key uses UIPropertyMetadata(null) on a bool. WPF rejects a null default for a value type, so it should be false. In the DisplayedOwners change handler, a non-null collection only ever sets IsMultiCalendar to true when it has items. An empty new collection leaves a stale true from before. Assigning IsMultiCalendar = newValue.Count > 0 covers both cases. The CollectionChanged handler probably re-evaluates the flag already, but that is worth a look.

In the timeline navigation branch, CondensedViewStartDate is date minus half the span. The end, however, is date plus the whole span, so the window is span + half long. The end should be measured from the start: date.Subtract(half).Add(condensedViewSpan).

Tests should check four things:
- the end minus the start equals condensedViewSpan, with the target date inside the range;
- IsMultiCalendar becomes false when DisplayedOwners is switched from a populated collection to an empty one;
- IsMultiScrollableCalendar reads false by default;
- the marker timer runs again after an unload and reload while visible with no fixed CurrentTime.